Queuing an action to run on the main thread from a background thread can corrupt or break the pending-action list. The add and remove accessors and Update all touch the list with no coordination. Queuing must work from any thread, so that worker code can reliably hand work back to the main thread.

Right now the event's add and remove accessors call Add and Remove on the static mainThreadActions list directly. Update walks that same list with foreach and then calls Clear. The point of this event is to let other threads queue work for the main thread. So an Add from a worker can run while Update is enumerating. That throws an "collection was modified" exception out of Update, or corrupts the list outright. An Add that lands between the foreach and the Clear is also silently lost.

I'll lock on mainThreadActions in add, in remove, and in Update. I don't want to hold the lock while the actions run: a slow action would stall producers, and an action that queues a follow-up would re-enter the lock. So Update copies the list to an array and clears it inside the lock, then runs the copied actions outside it. Anything added while they run waits for the next Update. That matches the comment that added actions run once on the next Update. A test should add actions from several threads while Update is running, then check that each action runs exactly once and nothing throws.